The car-selection script tracks which car is currently shown in a field named `i`. The same name doubles as a loop counter in `Start` and as the persistent selection index used by `SelectNext`. That makes the code hard to read and easy to break. Give the tracked selection a descriptive name so its purpose is obvious. Keep the behaviour exactly the same.

Right now `NextCar` keeps a single int field `i` that serves two roles. In `Start` it is the loop variable that deactivates every entry in `cars`, and then it is reset to 0 so it matches `cars[0]`, the one car that is switched back on. In `SelectNext` it is the index of the visible car. That car is deactivated, the index wraps to 0 when it equals `cars.Length-1` or is incremented otherwise, and the new car is activated. Because the field looks like a throwaway counter, a reader could easily reuse it or forget the reset at the end of `Start`. That reset is what keeps the index in sync with the visible car.

I am doing a pure rename to `currentCar` across the field, the loop in `Start` and `SelectNext`. I am not changing the loop to use a local variable. That would be cleaner, but it would change structure in what should be a behaviour-preserving edit. The comment in `Start` also needs updating so it names `currentCar` and still states that `cars` must not be empty. Any other place that reads `i`, such as the GUI code or `clickStart`, probably needs the same rename, which is worth checking. A test should confirm that only `cars[0]` is active after `Start`, and that repeated `SelectNext` calls cycle through the cars and wrap back to the first.